When a slip is registered at the bank, the customer's billing CEP does not reach the bank correctly. The customer's "CEPCobrança" ends up in the beneficiary's CEP field, so the payer's CEP is missing or wrong at PJBank and Mittu. Mittu also only handles a CEP typed with a dash. Both banks should receive the payer's billing CEP as digits, whether it is stored as "95700-123" or "95700123", so registered slips carry the right payer address.

The model that builds a Boleto from the customer row reads "CEPCobrança" into retorno.cedCep, which is the beneficiary's CEP. The bank clients then use that value for the payer. Mittu's retornaBody builds cepPagador and complementoCepPagador by running cedCep through removeAcentos and cutting characters 0 to 4 and 6 onward. That only works with a "12345-678" mask: a CEP stored as "95700123" loses its sixth digit. The cause is the wrong target field. So I'll assign the billing CEP to sacCEP, which the payer-side code should already read. In Mittu I'll strip it to digits with limpaLetras and cut characters 0 to 4 and 5 onward, so both masked and bare forms give "95700" and "123". A per-bank mask check would be more fragile than reducing to digits. PJBank probably sends sacCEP as cep_cliente, but I still need to check that it reduces the value to digits and doesn't pass the dash through. I also need to look for any other reader of cedCep that relied on getting the customer's billing CEP.

For tests, the PJBank overdue-slip test gives customer 97411 a "CEPCobrança" of '95700-123'. After reissuing, it reads the PJBank stub's state, picks the last boleto whose nossonumero matches the slip number, and asserts cep_cliente is "95700123". That pins both the field mapping and the digit-only form. The Mittu test covers the other storage form: its customer's CEP is kept without a dash, and the stub's cepPagador and complementoCepPagador must come out as "95700" and "123". I'll also update the retornaBody doc comment to describe the digit-based cut.